Constructors across the codebase, including the four ObjectReference constructors, carry a redundant [ComVisible(true)] attribute. It adds noise and suggests these members were deliberately exposed to COM when nothing requires that. Strip these stray attributes so the code is clean and its intent clear.

ObjectReference has four public constructors: two take a PersistableObject (a null one is stored as Guid.Empty) and two take a Guid. Each can take an ObjectReferenceType or default to Strong, and each is marked [ComVisible(true)]. The same marker sits on constructors of many other classes, some internal or abstract. There it means little, because COM only sees the members of visible public types. It was probably added in bulk at some point, and it misleads readers about interop intent. I will delete the attribute and leave every constructor signature and body as it is. I will not switch to ComVisible(false) or move the setting to class or assembly level, because that would change COM visibility instead of just removing clutter.

Other files need the same treatment, including one ComVisible on an event, NameChanged. Afterwards I will check whether each file's using System.Runtime.InteropServices is still needed. Behavior should not change. Existing tests for null and Guid.Empty handling in ObjectReference should still pass, and the default type should stay Strong.